Looping over an agent's subordinates can crash with a "collection was modified" error when the loop body changes that agent's relationships. The list can also shift as agents die partway through. Callers need a stable list of subordinates, taken once when they ask for it.

Today GetSubordinates returns a deferred LINQ query over agent.Relationships.Keys. It filters on Rank.reportsTo matching the agent's Rank and, when alive is set, on !IsDead. Nothing runs until a caller enumerates it, and each enumeration re-reads the dictionary. If a caller adds or removes relationships inside the loop, the dictionary enumerator throws. Enumerating twice can also give different results if deaths happen in between. Materializing with ToList() inside the method gives every caller a snapshot without changing the IEnumerable return type, so no call site has to change.

I could switch the return type to List to match GetFavouriteSubordinates, or add ToList at each caller. Both touch more code for the same effect. The snapshot has consequences. The IsDead filter now applies at call time, so an agent who dies later stays in the list, and callers probably still need to check. A key that isn't an AlienAgentGameModel now fails the cast when the method is called, not later when it is enumerated. A test should loop over subordinates while editing the agent's relationships and expect no exception, and should confirm that dead agents are excluded when alive is true.